Extracting a password-protected zip through the 7-Zip wrapper with an empty or wrong password can leave the test run stuck on a dialog. The outcome should come back as a failure result without blocking, and the password-protected round trip should be covered by tests.

Right now the zip test covers only an unprotected round trip: compress a.txt into one.zip, extract it into x, and check that only a.txt comes out. Nothing covers Tool7Zip.Compress7zZip with a password, or UnCompress7zZip being handed an empty password for a protected archive. In that case the extraction path probably shows a message box or prompt, which would hang an automated run. I'll extend the test so this path gets exercised.

I want to keep the wrapper's existing result contract rather than add a new return value. So the test wraps the bad-password call in Boxes.Dismiss, which should close any dialog that appears. It then expects UnCompressResults.UnKnown. It also checks that the correct password "pw" extracts into a separate folder and returns Success. Boxes.Dismiss may be new or may already exist, and that needs a look. Using separate target folders y and z keeps the two extraction attempts from interfering.